When a screen whose template holds an array (for example the "carrito" screen with its items) is shown again in a later step of the same operation, its item gets lost or the step fails. The repeated screen should still render its template and keep the item from the earlier step.

The context-resolution code in the business logic assumes everything in the session context is typed as a concrete list of ExpandoObject. It checks the context with `context is IList<ExpandoObject>`, casts `x[param.nombre]` to `List<ExpandoObject>` to search and append, and compares entries with `item.Equals(val)`, which is reference equality on ExpandoObject. When a screen comes back in a later step, the stored context has probably been round-tripped, so the array is some other IList type holding dictionaries. In that case the type check misses, the casts throw, and the exception is swallowed, or the item is not matched and is dropped.

I am widening the checks to `IEnumerable<object>` and to non-generic `System.Collections.IList`, and treating each element as an `IDictionary<string, object>`. I am also comparing items by their JSON serialization so that equal values match even when they are different instances. That comparison depends on key order, which I accept here. The test should call "carrito" with `id = 5`, then call it again with the returned token and empty data, and assert that the template is still "Carrito" and that `items` holds exactly one entry with `id` 5.